Nothing checks that a new player at palace level one can get through the guide's first lessons by tapping only what the guide points at. The lessons are the first battle, where the battle should hold still while the guide talks and the hero is sent where it points, then the cannon build, the first dungeon defence, which costs a heart, and the palace upgrade. The tests' tap helper also accepts a button as soon as the guide listens to it, even before the arrow has reached it. Upgrades now start from the building's window, so the palace upgrade test has to go through it too.

Today the Tap helper looks under "UI Root/UIPanel/" for the given path. It escapes the day's event panel and the package offer, clicks through any talk that is showing, and taps the button once it has an onClick delegate whose target is the NGController. That is too loose for a test that claims a player can follow the guide. A button can carry the guide's delegate while it is hidden or while its collider is off, and the guide may not be pointing at it yet. I want a tap to count only when a player could really make it: the button is active in the hierarchy, its BoxCollider (if it has one) is enabled, and the HelpArrows object is shown and sits on the button. For the arrow I check that its position is within 1 unit of the button.

The dungeon map does not live under the UI root. It has its own root, PveLevelManager.RootName, and the guide lights its levels up without any arrow. So I split the path. A path that starts with that root is looked up from its own root object and skips the arrow check. Any other path gets "UI Root/UIPanel/" in front. I put the lookup into one predicate that also sets target, so the polling loop and the later click use the same button. After the predicate holds I let three frames pass before tapping, because a player taps a moment after the arrow appears. This also keeps the test from tapping in the same frame the guide unlocks the button.

Some steps are taps on the world, not on a button. Sending the hero into the field is one, and so is choosing the palace. For those I add a screen-tap helper. It clicks through the talks until HelpArrows or HelpPoint is active and a condition supplied by the caller holds. Then it waits the same three frames and drags from a screen point to that same point. For the hero, the point is the HelpPoint/Point child projected through the UI camera. For the palace, it is the palace's grid corner projected through Camera.main. The condition waits until the camera is locked, clicks are allowed, and the main menu is the active panel. Without it, the tap could land while the guide is still moving the camera.

The new test starts a palace-one town and records the hearts on the server. In the first battle it checks that BattleTime does not move over ten frames while a talk is shown, since the battle system can now be paused. It taps the hero icon with id 112 and the point the guide shows, then asserts that the hero is deployed and that the battle's town is not the player's own town. It goes home from the results panel. Next it builds the cannon and checks both the local facilities and the server's layout for Autoballista. It plays level S1 and checks that the battle is an NpcDefense. After going home it expects three stars and exactly one heart spent. Last it upgrades the palace through the building's window, talks to the end, and asserts that a single worker dorm is working on the palace and that no exceptions were logged.

Upgrading now goes through BuildingInfoController. ButtonUpgrade only opens that window, and its ButtonNow starts the upgrade. So the existing palace-upgrade test has to click ButtonNow after ButtonUpgrade, or it would wait forever for the Upgrade state.

Some edge cases still worry me. I am not sure the arrow's world position lines up with the button's for every anchor, so the 1-unit distance may need a look if a step times out. The test also relies on the results' home button being guided, and the scene builder probably needs Monster_844 for the first battle's reveal.